When the pallet jack's lifter sits at its top or bottom limit and its up or down button is still held, the rest of the lifter update stops running. Other input is then ignored. Reaching a limit should only stop the lifter moving further that way.

Right now, when moveUp is set and the lifter's localPosition.y is at or above 2.2, the method returns early. When moveDown is set and y is at or below -0.2, it also returns early. Each early return leaves the whole method, not just that branch. A held up button at the top limit therefore skips the moveDown block and everything after it, which is probably the axis handling that uses minHand/maxHand. A held down button at the bottom limit skips whatever follows as well.

I'll invert each test into a guard around its own Translate call, so the lifter moves only while y < 2.2 or y > -0.2. The print and the rest of the method still run. The limits and moveSpeed stay the same, and the lifter can still pass a limit by up to one step before it stops. A test should hold up at the top limit and check that down input, or the later logic, still takes effect in the same frame.